The scenes the test harness builds do not carry the game's real end-of-round flow. Winning a level does not save its stars, unlock the next level or count the win. The lose popup has no way back to the map. The rating popup cannot be spawned with its Rate and Close buttons. The starter pack popup is an empty object with no buy or close. These scenes should be wired the way the shipped game wires them, so tests can play a level to the end and check progress, counters, the rating reward and the return to the map.

Right now the restaurant scene builder makes the Win popup as a plain object with only an AudioSource and a Next button pointing at GameManage.GameWin. Lose gets a GameLost component, but GameLost only holds the static errorPlay flag, and the popup has no button. PopupStarterPack is made with the other bare popups through the name loop, where Set assigns it into GameManage by field name. No "Prefab/Rating" is registered with Host. So anything that asks for the rating popup after a round probably finds nothing to spawn.

I want the popups themselves to carry the behaviour, driven by being shown. A GameWin component on the Win popup and the OnEnable logic going into GameLost mean that activating the popup saves the stars, raises "Levels" once, counts IndextGameWin or indextGameLost, and asks GameManage.showRateCouter to pick the rating popup, starter pack or ad. That copies how the scene behaves, and it keeps GameManage free of new hooks. Lose gets a Map button wired to GameLost.BackToMap. PopupStarterPack becomes an IAPManagerStarterPack with Buy calling buyIAPs and Close deactivating the popup. Because it is now assigned directly, it comes out of the name loop. The Rating prefab is registered as a RatingManager with Rate wired to SendRate and Close wired to closeRate.

Several wirings need a persistent call to SetActive with a bool, which the existing Button helper cannot express because its extra argument is an int?. So I add a bool overload to Build.Button. I also use it for the pause popup's Resume button. That button then hides the popup first and calls ResumeGame second, rather than the other way round. Probably that matches the scene's listener order, but I should check that ResumeGame does not depend on the popup still being active.

Tests should pin down several things. A win at 70 coins with STAR2 at 70 records 2 stars, moves Levels from 31 to 32, and sets openNewLevel and IndextGameWin. The map then shows the star and the unlocked level. A worse replay keeps the 2 stars and does not reopen a level. A loss counts indextGameLost, and the Map button returns to scene 2. The games-played counter chooses rating, then starter pack or ad. Once isAlreadyRateGame is set, rating is skipped; that is also the key the gameover controller's comment and check must now use. When a rating is pending, the Win button shows it, and Rate grants 5 gems, opens a store URL and returns to the map.